The chamfer command misbehaves in several ways. Picking several edges in one selection step chamfers only the first. Parameter changes made while a chamfer is still computing are forgotten once it finishes, so the preview goes stale. When the working Brep is reset to the original, the old working Brep stays in the viewport beside the fresh copy, leaving duplicate geometry. The reset is also skipped whenever no result Brep exists, even after a run has modified the working Brep. Every picked edge should count, pending edits should survive, and the reset should leave exactly one clean copy.

In SelectionSequence_OnStepFinish the handler checks only e.Step.Selection[0]. If that item is a SelectedEdge on a Brep, it adds one index to m_SelectedEdgeIndices and re-clones the original. Any other edges picked in the same step are dropped. The doc comment even says only the first item is read. I'll loop over the whole Selection, apply the same SelectedEdge/Brep test to each item, and add every index. The clone-per-edge behaviour stays, so m_OriginalBrep still reflects the Brep at the last pick. Dirty is still set once after the loop. I'll update the comment to match.

The lost edits come from M_WorkUnit_OnWorkEnded. It calls ClearWorkUnit, which per its comment also clears Dirty and Working. If the user changes the radius or tolerance while a unit is running, Dirty is set to true, and the end-of-work cleanup then wipes it, so no re-run happens. I don't want ClearWorkUnit itself to stop clearing Dirty, because the run-start path relies on that to drop stale state before a new unit. So I'll capture Dirty.Value before ClearWorkUnit in the ended handler and restore it afterwards. Anything flagged during the run then survives and triggers another pass, assuming the update loop polls Dirty, which I should confirm.

The reset branch, the one next to the veto return, is keyed on m_ResultBrep being non-null. It removes only the result from Viewport.Entities, then clones m_OriginalBrep into m_WorkingBrep and adds it. The previous working Brep is never removed, which causes the duplicates. A run that produced no result, such as a failure, skips the reset even though the work unit was handed the working Brep. I'll add a private flag, m_WorkingBrepRun, set to true just before each BrepChamferWorkUnit is created. The branch will then run when m_OriginalBrep is non-null and a run has occurred. Inside, I'll remove the result and the working Brep separately, each only if non-null and present, before re-cloning. The m_OriginalBrep null check also prevents a null dereference on Clone. I still need to check whether the flag should be cleared anywhere, for example on a new selection.

Tests should cover four cases. Selecting two or more edges in one step records all their indices. Changing a parameter mid-run leaves Dirty true after OnWorkEnded. After a reset, the viewport holds exactly one working Brep and no result. A run that yielded no result still resets to the original.